In the Mirror battle code, the method that runs when the player's looked-at enemy position changes is named as if it only renames the enemy. Its main job is updating which enemy is targeted and its marker, so the name misleads readers. Please rename it to reflect that, with no change in behaviour.

In the Update callback, when InteractionController.IsEnemyPositionLookingDifferent is true, the flag is cleared first and then ChangeEnemyName is called. That method begins by reading _levelController.playerLookingPartitionPosition and working out an enemy position. The comment next to the call says it updates "the name and marker", so the method's scope is wider than its name suggests. I'm going to rename it to UpdateEnemyTargeting. A rename is cheaper and less risky than splitting the method or reworking what it does, and it keeps the clear-then-call order that makes this fire once per change rather than every tick.

The method is private, so I expect the only reference to be this call site, but I'll search the file to confirm. I'll also reword the comment to refer to the new name. I'll probably describe only the marker, and I need to check the method body so the comment doesn't drop or misstate anything the method does. Behaviour shouldn't change, so compiling and confirming the marker still updates once per position change should be enough to verify it.